Scanning a GS1-128 (EAN128) barcode whose data starts with AI 241, the custom article identifier, fails when that identifier is the last element in the barcode. The code should then take the rest of the string as the article code rather than erroring out, so the scan resolves to the right article.

In the "241" branch I take strBarcodeEAN128.Substring(3, end - 3), where end comes from TrascodificaBarcodeEan128_TrovaFineMarcatore(strEAN128Parts, 3). That helper probably returns a negative value, likely -1, when it finds no following marker or separator. That happens when 241 is the last field. A negative end makes the length argument negative, and Substring then throws instead of producing a code. I'll store the helper's result and, when it is below zero, use the full string length as the end. That way the identifier runs to the end of the barcode. I'm fixing it at this call site rather than changing what the helper returns, because other callers may already rely on the negative sentinel.

Tests should cover three cases. First, "241" followed by a code with nothing after it should yield the whole remainder. Second, a 241 field followed by another AI should still be cut at the marker as before. Third, a bare "241" should yield an empty string. That empty result then fails the CompareString check against "". I should also look at the other AI branches that call the same helper, since they probably have the same unguarded Substring.